The wrapper around TOMB4.exe has three gaps. If the engine file exists but cannot be launched, the user gets no clear message, and the wrapper should not go on to wait for a game window that will never appear. Instead it should show an "Impossible de démarrer le jeu" box and exit once the box is dismissed. The mouse cursor should be held to the game for as long as the game runs, and released when it exits. When the launch is retried, the loading screen should say, in French and English, that this is the second attempt.

Today the wrapper handles one failure case cleanly. When the engine folder is missing, it shows the "Jeu introuvable" box before starting anything, and it exits once the box is dismissed. A TOMB4.exe that exists but is not a real program is a different case. Process.Start probably throws a Win32Exception there, and I need to check where that exception currently ends up. It should be caught and logged with a line starting "Start jeu: System.ComponentModel.Win32Exception". The user then gets a distinct box, and the window-waiting step (AttendreFenetreDuJeu) is never reached. Otherwise the wrapper either crashes silently or waits for a game window that never comes.

For the cursor, the normal flow already logs that the game window is centered, titled, and that the black bar is shown. After those steps I want a cursor enforcer started for the game's PID, logged as "MainWindow: cursor enforcer started for game PID …". It should stop when the game exits, logging "MainWindow: cursor enforcer stopping." after the "game process exited" line and before "closing (reason=". Tying it to the PID, rather than to the form's lifetime, lets it follow the game process itself. Stopping it in the game-exit handler, before the form closes, keeps it from touching a window that no longer exists. I still need to look at the exit path to make sure the enforcer is stopped exactly once, even when the form is closed for some other reason.

The loading screen currently shows "Lancement en cours..." and "Launching...". The retry path probably reuses the same form, so it should be switched into a retry mode rather than shown through a second form. In retry mode the two labels become "Deuxième tentative de lancement en cours..." and "Second launch attempt in progress...". Changing the existing labels keeps the layout and position the same, and leaves the form simple enough to test without launching the game.

For edge cases in the start-failure test, I delete startup.avi so no movie logic gets in the way. I also delete the lowercase tomb4.exe before writing a fake TOMB4.exe, because on Linux the two would sit side by side. The box has to be modal: after the log line appears, the wrapper must still be running a second later. It should exit only after Escape is sent through xdotool.

The tests should pin down three things. The first is the ordering of the enforcer's start and stop log lines within the existing end-to-end run. The second is the second failure scenario, folded into the renamed error-box test, which checks the Win32Exception log line, that the wrapper stays up until the box is dismissed, and that AttendreFenetreDuJeu is absent from the log. The third is a plain unit test that builds a LoadingForm, reads its Label texts in order, switches it to retry mode, and reads them again. Those tests need the System.Windows.Forms and wrapper namespaces imported.